The web methods that save tax settings and transfer assets run without the usual caller check that the service applies before doing work. Both methods change stored data, so they should only proceed for callers that pass that check, in line with the rest of the service.

Right now TaxSettings_Set gets the database context, looks up the ConfigXML entry keyed "TAX_SETTINGS" and writes the incoming list. Asset_Transfer loads the AssetItem and the target Entity by ID and moves the requested count. Neither method checks who is calling before it reads or writes. These two were probably missed when the other web methods were given the call to Security.Security.CheckSecurity(). I'll add that call as the first statement in each method, ahead of any use of Context.Instance. That way a rejected caller never touches the database and never leaves a half-written tax setting or transfer behind.

Putting the check inside each method matches how the rest of the class most likely does it, and it keeps the change small. A shared wrapper around all the methods would be a larger rework. The [WebMethod(true)] session flag on TaxSettings_Set stays as it is. Whatever CheckSecurity does on failure, whether it throws or ends the request, still needs a look, so that I know what a caller sees. A test should show that an unauthorised call to either method fails and leaves the ConfigXML and asset records unchanged, and that an authorised call behaves exactly as before.